Enumerating the tables held in the Postgres table collection is not safe while other threads add or remove tables. Both the whole-collection listing and the by-name listing expose the live internal dictionaries, so callers can hit "collection was modified" errors or see tables change under them. Callers should instead receive a stable point-in-time result that later changes do not affect.

Right now the parameterless GetAll is an iterator that walks tablesByName and each inner dictionary lazily, yielding values as the caller pulls them. Nothing is locked, and the work happens only when the caller enumerates. GetAll(tableName) looks up the name and hands back list.Values, the live value collection, and its comment says later Add or Remove shows through. If another thread mutates tablesByName or an inner dictionary during enumeration, the caller can get an exception or inconsistent data. The class already has a _lock with Enter(), which I assume the mutating paths use; that still needs a check.

I'm dropping the lazy yield because holding the lock across yields would keep it held for as long as the caller iterates. Instead I build a List under the lock and return it. GetAll(tableName) gets the same treatment: lookup and ToList() both inside the lock. The empty result for a missing name stays as it is. The comment has to change to say a copy comes back. A test should add a table after calling each GetAll and confirm the earlier result does not change, and should enumerate while another thread adds tables without any exception.